In the source editor, an event (an interval) that belongs to a different activity can't be moved out on its own. The user has to delete it and rebuild a new source by hand. I want to take one event out of a source and turn it into a new project source. The user names the new source, and can optionally keep the original's description and settings.

Today the source editor's view model works with `Sorgente`, which wraps a `Db.Sorgente` whose `Intervalli` list holds the events. `InitSorgenti` fills `SorgentiEvento` with the project's other sources. `Calcola` works out the levels and LAeq,TR. Nothing there lets one event leave its source. I'm adding `SeparaEventoCommand`, which takes the `IntervalloSorgente` as its parameter and opens a small naming dialog, `SeparaSorgenteView`. Its view model offers a default name of the original name plus " 2" and has a `CollegaToOriginale` flag. When the flag is set I build the new `Db.Sorgente` by copying the original, so it keeps the description and settings. Otherwise I start from an empty one. Either way it gets a fresh Guid, the chosen name and a list holding only the event's `Internal` interval.

I use the main VM's new `AggiungiSorgente` rather than touching `CurrentProject.Sorgenti` directly. That keeps it in step with merging sources: both mark the project modified and refresh the results panel. After removing the interval from the original I call `Calcola` so the table and LAeq,TR update. Cancelling the dialog must leave everything unchanged. The copy constructor probably copies `Intervalli` too, which is why I overwrite it explicitly. Tests should check that the event moves exactly once, that the new Id is unique, and what happens when the last event is separated, which empties the original.